The platform services interface has grown far beyond what the game uses. Every platform class must implement members such as ownership and review-window calls, player icons, stat reads, cloud loading, file saving, workshop item management, voting, Facebook invites and social sharing. On Android, iOS and the demo build nearly all of these are empty, return defaults or only log. That boilerplate hides the behaviour that matters and makes each new platform costlier to add. The interface and every implementation should expose only the operations the game actually calls, with no change to how the remaining ones behave.

Today the Android class implements IPlatformServices in full, even though most members do nothing useful there. hasBoughtTheGame returns false. GetPlayerIcon returns null. LoadFromCloud returns an empty string, and its own comment says the real read happens asynchronously in MobileCloudManager. The workshop members (CreateItem, UpdateItem, QueryItems, VoteForItem, GetVoteForItem) are empty bodies or return empty collections, and ShareOnSocialNetwork only logs. GetGameStat reads achievement progression with a "DR_" prefix. openTheReviewWindow opens a market URL. They all exist only because the interface demands them.

The root cause is the interface, so trimming only the Android class would not compile. I am dropping hasBoughtTheGame, openTheReviewWindow, GetPlayerIcon, GetGameStat, LoadFromCloud, SaveInFile, the workshop members, InvitePeopleOnFacebook, IsScreenshotAvailableOnSocialNetwork and ShareOnSocialNetwork from IPlatformServices. I am removing the same members from the Android, iOS, Demo and Steam implementations together. I chose this over leaving the members with default bodies or marking them obsolete, because either would keep the dead surface alive. Before deleting, I still need to search the whole project for callers of each member. That includes anything calling GetGameStat, openTheReviewWindow or the workshop and sharing calls through the interface, and any UI buttons wired to them. Any caller found has to be removed or reworked first.

Steam is the risky case, because several of its members do real work. hasBoughtTheGame, openTheReviewWindow, GetGameStat and SaveInFile all reach into the Steam API. If something outside the interface depends on them, it will break at compile time. Steam's private OpenPage helper stays, and it probably still has other users, but I should confirm that so it is not left orphaned. The members that remain must keep their current bodies exactly: SetGameStat, GetFriendList, ShowLeaderboard, SaveInCloud, ReadFromFile and RefreshAndCheckStatut. Once Sprite, Texture2D, InstallInfos and the callback types are no longer referenced, some using directives or delegate declarations may become unused. That still needs a look.

Verification is mainly a clean build for every platform target. The Steam, mobile and demo code paths are probably compiled conditionally, so each target needs its own build. Beyond that, a check should confirm that the remaining interface members behave as before. In particular, Android SaveInCloud should still go through MobileCloudManager, iOS SaveInCloud should still write the Game Center saved game, and ReadFromFile should still return an empty string on mobile.